Encrypting or decrypting with a short salt string fails. Rfc2898DeriveBytes throws because the salt bytes come out under 8 bytes. Callers should be able to pass short salts, such as a few characters, and still encrypt and decrypt reliably.

Both the encrypt path and the decrypt path build a key generator with Rfc2898DeriveBytes from the password, the UTF-8 bytes of the salt string, and 1000 iterations. That constructor rejects salts shorter than 8 bytes, so any caller whose salt string encodes to fewer bytes gets an exception before a key is ever derived. The simplest fix that keeps existing longer salts producing exactly the same key material is to pad the salt string on the right with '\0' to length 8 before encoding. Salts that are already 8 characters or longer are untouched, so data encrypted with them still decrypts. Salts that used to throw now work instead.

Padding applies to characters, not bytes. Multi-byte characters only make the encoded salt longer, so the 8-byte minimum still holds. Both call sites must pad the same way, or decryption won't match encryption. A null salt still throws. Whether other overloads in the file derive keys the same way probably needs a look. Tests should round-trip a short salt (even empty) and confirm that an 8+ character salt gives the same output as before.